The line that sets the Animator's "fire" float in AIAnimation is hard to read because its weapon null check is written as a double negative. It should read plainly, and the 0 / 0.5 / 1 values for not aiming, aiming and firing must stay exactly as they are.

Right now "fire" gets 0 when `aim` is false. When aiming, it gets 0.5 if the current entry in `aiWeapons.universalWeapons` at `weaponIndex` is null or its `shoot` is false, and 1 otherwise. The null test is written as `!(weapon != null)`, a negated inequality that means the same as `weapon == null` but makes readers stop and work it out. I plan to swap in the direct `== null` comparison and leave the rest of the ternary and the short-circuit `||` untouched. That way `.shoot` is still only read when the entry is non-null. The type of the elements needs a look. If they derive from UnityEngine.Object, Unity overloads `==` and `!=` together, so destroyed objects are still treated as null and nothing changes.

I could also pull the indexed weapon into a local to avoid indexing twice. I'm keeping this to the single expression so the edit stays purely cosmetic and is easy to review.

No other code has to change. A test, or a quick play-mode check, should confirm that "fire" is still 0 when not aiming, 0.5 when aiming with a null or non-shooting weapon, and 1 while the weapon shoots.